When an admin uploads a device-settings workbook for the voltage-drop or dB-loss calculator, the upload seems to succeed, but the calculators keep showing the old devices. The uploaded settings should be what the voltage-drop and dB-loss endpoints return afterwards. Otherwise admins have no working way to update calculator device data.

In the repository, the device-setting save path runs `string.Format` on `FilePathConstants.DeviceSettingResourceFile` with the calculator type and resolves the result through `jsonOperations.GetAppDataFilePath`. It then formats and resolves that already-resolved path a second time before writing. So the file is written to the result of a double resolution, probably not the location that `GetVoltageDropDeviceSetting` and `GetDBLOSSDeviceSetting` read from. The upload therefore "works" but lands where nothing looks. I'll keep the first resolution and drop the second `GetAppDataFilePath` call. That way the write target is the same path the readers use. The existing behaviour of overwriting the whole file for the calculator type with no merge stays the same. Rewriting the reader paths to match the writer would be the wrong way round.

A test should check the whole round trip. It loads a voltage-drop workbook and a dB-loss workbook through `BrandData.LoadDeviceSetting` with `CalculatorType.VoltageDrop` and `CalculatorType.dBLoss`. Then it asserts that `voltagedropcalculation/getDeviceSetting` returns each distinct device type once, in the uploaded order, and does the same for `dblosscalculation/getdevices`. This needs workbook builders in the test support code that match the upload layout: calculator mode in row 1, the title in A2, headers in row 3, and data from row 4. The data should include duplicate device types with different ratings.